The generated protobuf serializers for the tank, arena report and corps league messages do not compile against the protobuf-net library the project references. Every write of a uint or bool field, and the packed-varint read loop, names the varint wire type in a way the library does not recognise, so the whole partial model class fails to build and no message can be sent or received. I want these serializers to build again while producing exactly the same bytes as before, so that existing clients, servers and byte-comparison checks keep working unchanged.

Each Write method in this partial model class writes its numeric and boolean fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32 or WriteBoolean. This happens for stdTankID and Price, the hot-sell status and EffectDevelop flag, the intensify cooldown and info records, ornament and parts info, slot prices, and the tank record from StdID through EvolutionLevel. String fields and the nested Parts list take other paths, and AppendExtensionData closes each method. None of that needs to change.

The build break comes from the enum member name. protobuf-net has long exposed the varint wire type under the spelling Variant, and I expect the referenced version to have no Varint member at all. I still need to check the assembly to be sure. If that holds, every one of these references is an unresolved member, and since they all live in one partial class, a single bad name anywhere blocks the whole model. The comments already describe the encoding correctly: field 1 as varint gives header byte (1 << 3) | 0 = 8. Only the identifier is wrong.

I will change the identifier at each call site to the library's spelling instead of working around it. I can't add a member to an enum in an external assembly. Writing a cast of the literal 0 to WireType would compile, but it hides intent in code that people read next to comments about varints. A helper or local constant would add indirection across many call sites for no gain. Changing the name keeps each line the same shape as the surrounding generated code and does not affect the emitted bytes, because the underlying enum value is the same.

The fix has to cover every place the varint wire type appears, not just this file. The same partial class is spread over several files. The arena report writers for CampID, TReportField, the camp update and SceneIndex use the same name, as do the corps league gift, member info and league config writers. One reader also passes it to ProtoReader.HasSubValue while draining a packed block of uints. Other files change as well, so after editing I will search the whole project for any remaining Varint references, because one missed site keeps the build broken. The comments that say "varint" describe the wire format, not the identifier, so I will leave them alone.

Behaviour has to stay byte-for-byte identical. Zero values are still written explicitly. A false flag still goes out as 0, not left out. Field order stays ascending, with EvolutionLevel as field 11 after the parts list. Unknown fields are still appended after the known ones, and each part appends its own extension data inside its sub-message. The packed reader still stops when the block length is used up and adds nothing for an empty block.

A test should first confirm the project compiles. It should then check exact encodings against the values the comments give. Index 0 should encode as 0x08 0x00 and Index 300 as 0x08 0xAC 0x02. A false boolean should still appear on the wire. A record carrying unknown fields should survive a read-then-write round trip unchanged. A packed uint field, including an empty one, should deserialize to the expected list.